The generated resource accessor class for the FindReplace component still exposes entries for a group of find-results toolbar features that no longer exist: the Clear All, Go to Current Line, Go to Next Line, Go to Previous Line and Stop Find commands, plus their bitmaps. These dead accessors make the resource surface misleading and keep image and string entries alive for UI that has gone. The class should expose only the resources the component actually uses, matching the cleaned-up resource file, so the project stays coherent and builds cleanly.

The strongly typed resource class in NorleNo.Framework.FindReplace has a static property for every entry in its backing resource file. Each one reads from ResourceManager using resourceCulture. Most return strings, such as ExpressionBuilder, FindReplaceCmdText and SkipFile. A few return System.Drawing.Bitmap by casting the result of GetObject. Among these are four bitmap accessors, clear_all, goto_current_line, goto_next and goto_previous, and one more, stop_find. There are also five string accessors: FRCLearAll ("Clear All"), FRCurrentLine, FRNextLine, FRPreviousLine and FRStopBackground ("Stop Find").

These ten entries all belong to a results toolbar whose commands are being dropped. While the resource file still holds them, the designer keeps generating accessors for them. That suggests the commands are still supported when they are not. The cause sits in the resource file, not in this class. This class mirrors the .resx, so the right fix is to delete those five strings and five images from the resource file and regenerate the accessors. Deleting them here by hand and leaving the .resx unchanged would be undone the next time the designer runs. I also considered keeping the accessors and marking them obsolete, but nothing outside the designer should be consuming internal UI resources, so there is no reason to keep them.

Before I delete anything, I need to check every reference in the project. That means any command handler, toolbar setup code, or XAML/vsct binding that reads Resources.goto_next, Resources.FRStopBackground and the rest, and any string-keyed lookup such as GetObject("stop_find"). Typed references would fail at compile time, which is easy to catch. A lookup by string key would not. It would quietly return null at runtime, and the cast to Bitmap would pass that null through. So I need to search for the raw key names too, not only the property names. If the bitmap files under the resources folder are used only by these entries, they and their project item entries should probably be removed as well.

A small detail: the property is spelled FRCLearAll, with an odd capital L. That makes a careless search for "FRClearAll" miss it, so I will search with case-insensitive matching. The neighbouring accessors, including FindReplaceCmdText, SkipFile and ExpressionBuilder, stay exactly as they are, along with the ResourceManager and Culture plumbing.

For verification, the project should build with no unresolved references to the deleted names. A simple test could check that the resource manager still resolves the remaining keys the component uses, such as FindReplaceCmdText and SkipFile, and returns null for the removed keys like "clear_all" and "FRStopBackground". That confirms the .resx and the accessor class agree.